The scan/mark code in the ImageTool form has several misleading names that make it harder to read and maintain. The progress helper used by the block scan worker is named as if it reported "attach" progress. The variable holding a page's 2-bit status is called a "nibble", though a nibble is four bits. A timestamp variable has a typo ("Befor"), and the mark worker keeps its last failure in an underscore-prefixed local that reads like a field. Please rename these so the names match what they hold or do. Behaviour must not change.

The scan background worker walks every block, and after each one it reports progress through a helper called HandleUpdateAttachProgress. That helper checks InvokeRequired, which suggests it marshals to the UI thread. Nothing in this path attaches anything. It reports scan progress. Anyone searching for where the scan bar is updated would not guess that name, so I'm renaming it to HandleUpdateScanProgress. The call inside the scan loop has to follow. Other call sites may exist elsewhere in the project, perhaps in the designer file or another partial class, and they still need a look. The compiler will flag any that are missed.

In the block-row colouring, when blockStatus is 0x27, 0x28 or 0x29, the code takes two bits per page out of the two 64-bit words in pageStatus. It masks with 0x03 and shifts by i*2 for the first 32 pages and by (i-32)*2 for the rest. The local holding that value is called pageStatusNibble, but the mask makes clear it is two bits, not four. I'm calling it pageStatusBits instead. The comparisons against 1, 2 and 3 and the Yellow, Orange and Brown colours stay exactly as they are.

The loop bound is i less than FlashPagesPerBlock and also less than 64. In the upper half, the shift is written without parentheses around (i - 32) * 2. Multiplication binds tighter than the shift, so it already computes what the comment describes. I'm leaving the expression alone, because this is a rename-only pass and I don't want to touch any logic.

dateTimeBeforScan is a plain typo and becomes dateTimeBeforeScan. It is used in two places: set before the loop and passed to GetDateTimeDiff afterwards. Both must change together. The console message that follows has its own misspelling, "eplased". Fixing it would change output text, so I'm keeping it out of this change.

In backgroundWorker_Mark_DoWork there are two locals, errorCode and _errorCode. The first holds the result of each Download_UsbMarkBadBlock call. The second keeps the most recent failure and becomes e.Result. The underscore form looks like a field by convention and sits one character away from its sibling, which invites mix-ups. lastErrorCode says what it is. It holds the latest failing code, not the first one, so "last" is accurate. The catch block still sets ErrorInternal, unchanged.

All of these are local or private renames, so the compiler is the main safety net. There is no behaviour to pin down with a new test. The useful checks are that the build succeeds, that the scan still moves the progress bar and paints page cells in the same colours, and that marking with one failing block still reports that block's error code as the result.